In this detail entry, the rows that SetDetails creates never get the entry's RefreshData callback. Editing a row's values therefore does not refresh the parent. Every row added when the stage list is set should notify the entry when its data changes.

The constructor creates detailList empty and then loops over it to attach RefreshData. The list has no items yet, so that loop attaches nothing. Later, SetDetails builds a new Test141001DetailList_3 for each missing index, sets its TestSerial to i + 1, adds it to DetailList and assigns Stake. No subscription happens at any point, so a row raising RefreshData reaches no handler. The cleanest fix is to subscribe in SetDetails right where the row is created, before it is added. Moving the loop would not help, because rows arrive after construction. Re-subscribing every row on each SetDetails call would double-attach to rows that already exist.

Existing rows are skipped by that branch, so they are not subscribed twice. The constructor comment should also say that SetDetails does the wiring. The sibling detail entries (_1, _2, _4) probably have the same gap and want the same treatment. A test should set the stage list, change a row value that raises RefreshData, and check that the parent's refresh runs.